On a 6017, the form has an "enable upper half value" checkbox and an apply button for the P2P upper half value. Clicking the button does nothing, so users cannot write the setting to the device from the utility. It should apply the checkbox state, report whether that worked, and show the value read back.

The form already reads the P2P value status: just above, a GetP2PValueStatus() failure appends "GetP2PValueStatus() failed! " to the third status bar item. Nothing writes the value, though. btnApplyUpperHalfValue and chbxEnableUpperHelfValue exist on the form, but there is no click handler. I am adding btnApplyUpperHalfValue_Click. It calls adamUDP.Configuration().SetP2PValueStatus with the checkbox state. On success it shows an information box and calls RefreshUpperHalfValue() so the display matches the device. On failure it shows an error that names firmware V4.05 as the supported version, because older firmware probably rejects the call.

I wrap the call in try/catch, the same way the other apply handlers probably do, so a UDP exception becomes a message box and does not crash the form. The handler has to be hooked to the button in the event wiring. A test should check three cases: a true return refreshes and reports success, a false return shows the version error, and an exception is caught.